The configuration and property-page plumbing still uses opaque names: a `PageSource` type whose page list comes from a method called `d_2`, and page entries with fields `c` and `b`. The project node reaches it through an unclear `k2?.a` chain. Nobody can tell what these do without digging, and the auto-test wrappers already use descriptive equivalents. I want the config provider, project configuration node and test wrappers to use the same readable, meaningful types and members, with property-page lookup and CAUUID generation behaving exactly as they do today.

Today `ProjectCfg` caches a `PropertyPageEntry[]` plus the `PageSource` it came from. `UpdatePages` reads `provider.owner?.PageSource` and rebuilds the cache only when `pages` is null or the source reference has changed. When it rebuilds, it calls `source.d_2(Source)`. The page lookup matches on `p.c == type` and returns `.b`, and `GetPages` builds the CAUUID from `p.c.GUID`. The logic is fine. The trouble is that the names say nothing. The owner's `PageSource` in the project node also comes through `((ProjectHierarchy)project).k2?.a`, which hides what it is.

I am switching to the named model that other code already uses. That means `BrowseNode` as the page source, `GetConfigurationPages(Source)` to get the entries, and `PageType` and `Page` on `PropertyPageEntry`. The `IProviderOwner.PageSource` contract, `ProjectCfg`'s cached field, and `ProjectConfigurationNode` and its nested `ConfigEntry` all need the new type. The project node's owner should return `project.RootHierarchyItem?.PageSource`. The test wrappers need the matching renames: `GetPages`, `GetOwner().Name`/`ClassName`, and `CreateProperties`. I am keeping a rename rather than adding an adapter over the old type, so there is only one model left to maintain.

Some edge cases must stay as they are. A null owner or source must leave the previous cache untouched. The reference comparison must still force a refresh when the root item hands out a new node. `FirstOrDefault(...).Page` keeps its current behaviour when no entry matches; I should check that `PropertyPageEntry` is still a struct so this doesn't throw. A test should check that the page GUIDs match the configuration pages, that the page lookup finds the correct object for each type, and that swapping the owner's source refreshes the cache.